The local variables in the LoadFromXmlString loaders have names that say nothing about what they hold: information_carrier, cordocument, os_serializer, fs. The same names repeat across the data classes. They should be renamed to match their types so the code is easier to read and maintain, with no change in behaviour.

In the database LoadFromXmlString, the method first parses aXmlString into an XDocument. The result is never used. The parse only makes text that is not well-formed throw into the empty catch before it reaches the serializer. After that, the method builds an XmlSerializer for DbDataTable, wraps the string in a StringReader, deserializes through XmlReader.Create and returns the result, or null on any failure. The names information_carrier, cordocument, os_serializer and fs hide all of this. "fs" even suggests a file stream. I will rename them after their types: dbDataTable, xDocument, xmlSerializer, stringReader.

This is a pure rename. The parse-then-deserialize order stays, the swallowing catch stays, and the null return on failure stays. The Email loader gets the same treatment with email. The repository class gets the same cleanup, with its rrs_ fields becoming my-prefixed.

Since the names are locals and private fields, nothing outside the classes should depend on them. The existing tests should still pass. A check that malformed XML still returns null and valid XML still round-trips would pin the unchanged behaviour.